When tracing is turned off, asking the logger for its log fails instead of returning something usable. Callers then have to guard every GetLog call. With tracing disabled, GetLog should return an empty report rather than failing.

At present the constructor stores `targetAssembly` only inside the `if (this.IsEnabled)` block. When tracing is off, `targetAssembly`, the trace buffer and the timer all stay null. The existing comment already says GetLog then fails on the null assembly. The fix is to assign `this.targetAssembly` before the enabled check, so it is set in both branches. The buffer and timer still stay null when disabled. The alternative would be to null-check the assembly inside GetLog, but keeping the assembly is simpler and lets the report header still describe the target.

I still need to check that GetLog does not dereference `traceStringBuilder`, `solutionInfo` or the timer when tracing is disabled. `solutionInfo` is still built only in the enabled branch, so GetLog may need guards for those fields, probably in the part that builds the report. A test should construct the logger with tracing off, call GetLog, and assert that it returns an empty report without throwing.